When "use a single port" is checked and the user types a valid port (41951–41960), the saved setting should always be exactly that typed port. It should not depend on what the port stepper reports after being updated.

Today `OnOkClick` parses `txtPort` into a local `result` only in the forced-port branch. It writes that value into `stpPort.IntValue` and then computes `_settings.PortNumber` by reading `stpPort.IntValue` back and clamping it to 41951–41960. The saved port therefore rests on a round-trip through the stepper control. That control probably applies its own range or increment when assigned, so the value read back can differ from what was typed.

I could tune the stepper's configuration so the round-trip holds, but that ties correctness to the control's settings. Instead I'll declare `result` before the branch, start it from `stpPort.IntValue`, let the forced branch overwrite it with the parsed port, and clamp `result` when saving. Unforced behaviour stays the same: the stepper's value is clamped as before. The stepper is still updated so the UI agrees with the setting. When parsing fails, the `!portValid` branch handles it, probably by stopping before anything is saved; I should confirm that. I also need to update the clamp comment to say "chosen port".

Tests should pin three cases. A forced, typed 41955 saves 41955 whatever the stepper holds. The unforced path saves the stepper value clamped. The clamp still maps 41965 to 41960 and 0 to 41951.